A table control placed inside a record control should list only the rows that belong to that record. When the record control has no record, for example a new or empty one, the table currently lists every row of the table. In that case it should list nothing.

The filter-building code finds the nearest ancestor RecordControl and asks it for its record data, cast to IPrimaryKeyRecord. Only when that record is non-null does it loop over the elements of its ID, look up matching columns in TableName's definition, and build a key filter. When the parent exists but yields no record, the filter stays null. With a null filter the query is probably unrestricted, so the child grid shows the whole table instead of the record's rows.

I'll separate the two cases. With no ancestor record control, the table is standalone and behaves as before. With an ancestor but no record, I'll set the filter to "1 = 0", a condition no row meets. Leaving the filter null can't express "no rows". Skipping the query might be another option, but a false filter keeps paging and counts going through the same path. I'll update the class summary to match. A test should check that a parent without a record gives zero rows, that a parent with a record still filters by key, and that a table with no record-control ancestor still lists every row.